The shared global test host cannot support the new account-rules and reality-check tests. Some services that logged-in code needs from the phone, namely an API ping check and device information, are not provided. A log-in leaves the app's culture set process-wide, so later tests run with French formatting. A stale "settingsUpdateKey" setting can survive from one test to the next. Tests also read the request log while background work is still writing to it. The goal is a host whose every test starts clean, leaves nothing behind, and can read the requests it made without races.

Today GlobalTestHost registers a single Phone object for a fixed set of platform interfaces: configuration, HTTP helper, network, logger, error handler, snackbars, message boxes, protected data, timestamped data and timers. The new tests exercise the side menu, the transaction list, limits, the update check and the reality check. Some of that code probably resolves IPingService and IDeviceInfo from the container, and nothing answers for them yet. I'll have Phone implement both. IsApiPingResponding returns true, as IsWebApiAvailable already does. OSVersion is "10.0" and GetFormatted returns "Android 10.0". Registering Phone under these two extra interfaces keeps test doubles to the platform only, which is the rule the class comment states.

Culture is the subtler problem. Applying a login state appears to set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the user's culture, fr-FR here. Those are process-wide statics, so every test that runs after a log-in inherits French formatting whether it logged in or not. I'll make the host IDisposable and clear both defaults back to null in Dispose. Each test class that owns a host then implements IDisposable and forwards to it, and xUnit calls that after every test. FrLoginTests needs this too, since it logs in. Saving and restoring the previous values would be an alternative, but null is the real starting state and is simpler. Because these classes share the "Global" collection, they don't run in parallel, so resetting statics between tests holds up.

The constructor already removes "Token", "serializedUserContext" and "idleStartTime" from CrossSettings. The update check probably persists something under "settingsUpdateKey", and left alone it would make a second update test see the first one's state. I'll add that key to the cleanup list.

Requests is currently a public readonly List that the HTTP handler appends to under a lock on the list itself. Tests read it with LINQ (Count, Last, Contains) while timers and fire-and-forget work may still be sending requests. Enumerating while another thread adds can throw or give a torn view. I'll keep a private _requests list and have the handler lock on it. The public Requests property takes the same lock and returns a ToList copy. Callers keep the same name and shape, so existing assertions compile unchanged, and each read gets a consistent snapshot. One catch is that anything that used to add to Requests, or lock on it from outside, would now be acting on a copy. That is only a problem if some test does it, and I'll need to check. Messages, Snackbars and Errors keep their current form for now.

On the production side, two amount formatters, in the Fr view models and in the recap, call ToString(CultureInfo.CurrentCulture) with no format. A decimal that carries extra scale then prints trailing zeros. They should use "0.##" so values show as plain numbers. This matters to the tests only because the assertions compare formatted text.

The tests should pin down several things. A test that runs after a logged-in one sees the default culture again. Requests can be read while background requests keep arriving. The reality-check and transactions flows resolve without missing registrations. The expected formatted texts also pin down the culture: "10,00 €" for a transaction credit, and "Gains : 15,00 €. Pertes : 20,00 €." at the start of the reality-check message.